Several game screen scripts carry leftover clutter that makes the code harder to read and triggers compiler warnings. There are locals that are assigned but never read, redundant casts around Instantiate, and vague or misspelled names such as draggable2, preKeu and keuAux. The cleanup should leave gameplay behaviour exactly as it is, while making the scripts clearer and quieter to build for whoever maintains them next.

In showDraggablesAtRandomPositionsAtPage, `recolocado` and the counter `i` are initialised before the foreach and written inside it, never read. Dropping them changes nothing: the loop still picks an index, calls showDraggableAtPosition on the DraggableScript, and removes that entry from listAvailablePositions. In duplicateElement, `(GameObject)Instantiate(draggable as GameObject)` casts twice for no reason, because the generic Instantiate on a GameObject already returns a GameObject. I will call the plain form and rename draggable2 to `duplicate`, which says what the object is. The clone still gets tk2dUIDragItem, tk2dUIItem and BoxCollider disabled and is re-parented under the original's parent, so behaviour does not move.

The same clutter shows up in sibling scripts, so I will clean them in the same pass. That covers the unused flags in SeleccionObjetivosScript and VideoPentagramaScript, and the split declare-then-assign around Instantiate and AssetBundle.LoadFromFile. It also covers the names preKeu, nameInsrtrumento, keuAux, `a` and itemPrefab2 in OrquestaScript and CancionesControllerScript. Renaming the private preKeu field means checking that every use in OrquestaScript follows the new name, which the compiler will catch. No new tests are needed. Building without the unused-variable warnings and a quick manual check that duplicates still appear non-interactive should be enough.